Several methods in the desktop app's connection controller have a stray extra semicolon right after fetching the AmDesktopAppApi instance. This covers the UId connection path, both LoginAsync overloads and RefreshConnectionAsync. Each one leaves an empty statement in the code. It is harmless at runtime, but it looks like a typo, may trigger analyzer or style warnings, and clutters the login code. Those statements should read cleanly, and behaviour must stay exactly the same.

In the controller, several methods fetch the API with `var api = this.GetApi<AmDesktopAppApi>(); ;`. These are the block that calls MakeConnectionByUIdAsync with `_uId`, both LoginAsync overloads, and RefreshConnectionAsync. The trailing semicolon is an empty statement. It does nothing, so the compiled behaviour is unaffected. Still, it reads as a mistake, it probably got copied from method to method, and code-style tooling may flag it. The fix is to drop the extra semicolon on each of these lines and touch nothing else. I am deliberately not cleaning up anything nearby, such as the `prs` variable fetched alongside `api`, which may or may not be used later in some methods. Folding that in would turn a purely cosmetic change into one that needs review of the real logic.

I will search the rest of the project for the same `; ;` pattern so I catch every copy, not just the ones I already know about. As far as I know no other file needs to change. No new test is needed, because removing an empty statement cannot change runtime results. The existing login, UId-login and token-refresh tests, where present, should pass unchanged. A successful build, ideally with fewer analyzer warnings, is the real check.